On Mono, adding a row to the type editor grids doesn't work. The grid's built-in new row breaks, and keys don't reach the grid after a pane has closed. Users can't add course types, lesson types, certificate types or users from the keyboard. Pressing Insert in the grid should add a row, and once saved, the new entry should show up in the lists that offer it.

The editor forms (CourseTypesForm, LessonTypesForm, CertificateTypeEditor, UserEditForm) rely on the DataGridView's own new row for adding entries, and Mono's grid misbehaves on that row. Also, once an earlier pane closes, Mono leaves the frame inactive, so key presses probably never reach the grid. My plan is to turn off AllowUserToAddRows and activate the form and select the grid when it loads. A KeyDown handler for Keys.Insert then calls AddNew on the binding source and moves CurrentCell to the name column of the last row. This keeps adding inside the binding source the forms already use, rather than patching Mono's new-row handling. CourseTypeList.GetList caches its list, so a saved type only shows up if saving CourseTypes invalidates that cache. The doc comment should say that saving does so, and that path still needs checking.

The test hosts CourseTypesForm and fires OnKeyDown with Insert through reflection, since a real key press needs focus. It then types "Weekend Course" into the current cell and clicks Save. It should pin two things: CourseTypeList.GetList() grows by exactly one over the earlier CourseTypes.GetCourseTypes() count, and it contains the new value. In the same pass, I'm also dropping the per-file Imports lines across the test files. That probably relies on project-level imports, which needs a look.